The module that stores files attached to materials still reads its connection string, the current user and the current timestamp from the old configuration module. Other parts of the application (formula files, formula versions, the disclaimer, the material replacement form) are moving to one shared database initialization source for these values. Until this module moves too, an attached material file or its log entry could point at a different database or carry a user or timestamp that differs from the rest. All of them should come from the one shared source.

Right now `ApriConnessione` builds its `SqliteConnection` from `Configurazione.StringaConnessione`, opens it and runs the table setup command. The insert that stores a material file fills its user parameter with `Configurazione.UtenteCorrente`, falling back to the fixed constant when that is Nothing, and its date parameter with `Configurazione.Adesso()`. `Registra` writes the log row with the same two values. So this module asks the old configuration module for its values, while its sibling `FileFormule` and the others are switching to `A.DatabaseInit.ConnectionString`, `A.DatabaseInit.CurrentUser` and `A.DatabaseInit.Adesso()`. With two sources there is a risk that material files and formula files drift apart in database, user or time format.

I could leave `Configurazione` in place as a thin wrapper that forwards to the shared module. That would keep this file unchanged, but it leaves two names for the same values, and the other modules are already calling `A.DatabaseInit` directly. So I point the three reads here straight at `A.DatabaseInit` and keep everything else in each statement as it is. The `If(..., fallback)` around the user stays, so a Nothing user still stores the same fixed fallback. The blob parameter and the transaction handling are not affected.

There are two things to check elsewhere. `FileFormule` is dropping its own `ControllaFile` and now calls `FileMaterie.ControllaFile`, and it also relies on `FileMaterie.DimensioneMassimaFile` and `EstensioniConsentite`. So this module has to expose a public `ControllaFile` that does the same existence, empty-file, size and extension checks. I need to confirm it does. I should also look for any remaining callers of `Configurazione` before that module can be retired. And I should confirm that `A.DatabaseInit.Adesso()` returns the same string format the old call returned, because dates already stored in these tables are compared against new ones.

A test should attach a file to a material with a known current user set on the shared module. It should then check that the file row and its log row both carry that user and a timestamp in the expected format, in the database named by the shared connection string. It should also check that a Nothing user stores the fixed fallback value rather than a null.